The DECT handset controller no longer works with the updated management API service layer. SMTP settings now express mail as a mode rather than an on/off flag, and the handset upload service no longer accepts the import file in the form the controller passes it. Notification checks and handset imports have to keep working against the new API.

At the moment, IsNotificationDisabled reads the SMTP settings and returns !smtpSettings.EnableSmtp. The settings model now carries a MailMode instead of that flag, so notifications count as disabled exactly when MailMode is Off. Any other mode leaves them on. I can't invert a boolean here, because the mode has more than two values, and Off is the only one that means no mail. In the import action, dectHandsetService.UploadDectHandsetFile now takes a form file. I convert importFile at the call with the AsFormFile extension from IpPbx.UC.Portal.Infrastructure.Extensions, which means adding that using. The base-station controller converts its upload the same way, and I want the two import paths to match rather than writing a second adapter.

Nothing changes in the empty-upload path. No successful entries still logs an error, and a null count of failed entries still shows as 0. Tests should pin down that MailMode.Off disables notifications while any other mode enables them. They should also check that a handset import still reaches the service with its content and file name intact after the conversion. I probably also need to look for other callers of EnableSmtp.